J_String still calls the lstrlenA string-length helper through Module1, a catch-all class. The native string and graphics declarations are meant to live together in one dedicated native-interop class instead of Module1. J_String should measure C strings through that home so it keeps building and behaving the same once Module1 no longer carries the declaration.

J_String measures incoming null-terminated sbyte* strings with Module1.lstrlenA in four places. The char-pointer constructor and op_Assign use it to size m_ca before copying bytes until the terminator. The append routine uses it twice: once to size the combined buffer and once as the bound of the loop that copies s after the existing contents. Every one of these calls should point at the GraphicsNative class, which holds the native declarations. I'm leaving the copy loops themselves alone, so the behaviour stays as it is now.

This is only a redirect, so the main risk is a call left behind. I'll search J_String and the rest of the project for any leftover Module1.lstrlenA. I also need to confirm that GraphicsNative declares lstrlenA with a matching sbyte* signature and the right import, probably kernel32. A test should check that construction, assignment and appending from C strings produce the same lengths and contents, including the empty string.